Every test run leaves an "ajans-tests-<guid>.db" file behind in the system temp directory, because the test database fixture never cleans up after itself. Over many runs these files pile up. The fixture should delete its database file when it is disposed.

Right now the `database` fixture's constructor builds a unique temp path from `Path.GetTempPath()` and a GUID, and it keeps that path only in a local variable. It then starts a `server` process, probably pointed at that file. `Dispose` only calls `server.Kill()`. Nothing records the path for later, so the file outlives every run. To fix this, `Dispose` needs the path, so I am moving it into a field that is initialized where it is declared. The constructor keeps using the same name, so nothing else in it has to change.

Deleting right after `Kill` is risky. `Kill` does not wait for the process to end, so the stub server may still hold the file open, and on Windows `File.Delete` would then throw. So I call `server.WaitForExit()` before the delete. `File.Delete` does not throw if the file is missing, which covers the case where the server never created it. A test should check that the temp file is gone once the fixture is disposed.